The time zone list is unreliable in two ways. When the catalog loads synchronously, the shared list is replaced with an empty one before loading starts, so any reader in that window sees no zones, or only some. A background load can also end up adding zones to a list that is no longer the shared one. Separately, asking for the "unknown" or "empty" special zones returns nothing unless some other code happened to fetch them first. Callers should get a fully loaded catalog, and the special zones whenever they ask for them.

Right now both loading paths write straight into the static `_timeZones`. The synchronous path sets `_timeZones` to a fresh empty list and then fills it inside a try. Until the loop ends, anyone reading `_timeZones` (for example `BuildTimeZoneList`) sees an empty or partial catalog. The queued path also publishes an empty list first, and its lambda adds through the field. If the synchronous path reassigns the field while that task is still running, the task's later adds go into the newer list instead of the one it created.

For the synchronous path, I build into a local `list` and assign `_timeZones = list` in the `finally` next to `cached = true`. Readers then see either the old value or the finished list. If `IANATimeZoneData.Create` throws partway through, the zones collected so far still get published, and the existing `cached = true` means the load is not retried. For the queued path, I leave the early publish in place, because the comment there says `BuildTimeZoneList` is meant to read that same list while it fills. I only make the lambda capture the local `list`, so its adds always go to the list it created. Readers there can still see a partial list. This change does not address that.

In `BuildTimeZoneList`, the flags `includeUnknownTimeZone` and `includeEmptyTimeZone` currently check `_unknownTimeZone` / `_emptyTimeZone` for null and quietly skip them. I switch to calling `GetUnknownTimeZone()` and `GetEmptyTimeZone()`, which create the zones on first use, and I update the comment to match. The order (unknown, empty, local, catalog) stays the same. Those getters probably never return null, but I should confirm that before adding their results without a check. Tests should pin down three things: both special zones show up at the head of a fresh instance's list when their flags are set, the synchronous load never exposes an empty list once `cached` is true, and the order stays as described.